The value-field tests call helpers that the program itself does not use. Sampling is checked through the static MultiValueFunction.SamplePositions, and CSV output through BigTableToCSVExporter.ExportToString. These tests therefore check the helpers rather than what a user gets when sampling a function or exporting a big table to a file. The tests should check the same behaviour through the real entry points: a sampled function, and a CSV file written to disk. Then the helpers can change or go away without breaking tests that say nothing about real behaviour.

The function test checks the sample grid in two separate steps. First it asserts the raw positions from SamplePositions(0, 1, 0.3), which are 0, 0.3, 0.6 and 1. Then it samples the function with a step of 0.5, a step that divides the range evenly. So the interesting case, where the last step is shorter so the grid still ends at the maximum, is only pinned on the helper and never on the data a caller gets. I want to drop the separate positions assertion and sample the function itself at 0.3. Sample rows should then be 0, 3, 6 and 10 for g0, and the names should still be g0 and g1. Steps of 0.3 are not exact in floating point, so I round the sampled values to 9 places, as the old positions check did. A comment will state the shortened-last-step rule. The NaN check on g1 and the layer-1 sampling at 0.5 stay unchanged.

The big-table test also exports twice: once to a string with ExportToString and once to a file with ExportToCSV before importing it back. I keep only the file export and assert its contents by reading the file back. One detail matters here. Splitting the string on Environment.NewLine produced an empty last element from the final newline, but File.ReadAllLines does not, so the expected lines become ";a;b", ";m;kg", "r0;1,5;-2" and "r1;0,25;1000000" with nothing after them. The assertion belongs inside the try block, so the temp file is still deleted if it fails.

What the test should pin down is the separator ";", the decimal comma, the units row, the row headers, and the round trip through the importer. Other tests in the suite are probably being moved toward user-level flows in the same way. Whether the two helpers still have callers elsewhere needs a look.